The main menu setup builds all ten button textures (start, start2, help, about, options, each in normal and hover) as one array and then assigns them to menu fields by position. This is hard to read and easy to break: if a name is added or reordered, a texture silently ends up on the wrong field. I want each menu texture to sit next to its own name, with the same names and results as today.

Right now the menu scene calls Textures with ten names and then assigns textures[0] through textures[9] to startTex_normal, startTex_hover and the rest. The only link between a field and its texture name is the order of the arguments. Inserting or swapping one name shifts every later index without any error, and the wrong image just appears on a button. I plan to add a small single-name helper that builds one Texture2D with its name set, and assign each field from it directly. I am keeping Textures, since other scene setups probably still call it. Rewriting it as names.Select(Texture) keeps both paths identical, so a texture is built the same way whether it comes from one name or many. The buttons array and its positional assignments (helpBtn = buttons[2] and so on) stay as they are for now. That part has the same weakness and could be cleaned up in the same way later.

Nothing should change in behaviour: the same ten names, on the same fields, as fresh Texture2D objects. A test should load the menu scene and check that each texture field's name matches the field, for example that start2Tex_hover is named "start2_hover". It should also check that Textures still returns textures with names in the order given. Alongside this I am tidying Program.Do. It now handles a numeric word first and returns early, so Engine.Find only runs for words that are not numbers. The tap, Escape, one-second run and "no object named" message behave as before.